Sorting of achievements, highscores and purchased products by date uses comparers that never report two items as equal. When two entries share a timestamp, their order is unspecified and can change from one refresh to the next, and the comparer breaks the consistency List.Sort expects. These lists should sort newest first with a comparer that is well-defined and treats equal dates as equal.

Right now the achievements and highscores sorts in this file use a ternary on DateTime.Parse of LastEarned that returns 1 when a is earlier and -1 otherwise. So it never returns 0, and it returns -1 for both (a, b) and (b, a) when the dates are equal. That breaks the antisymmetry List.Sort relies on. Equal timestamps land in an arbitrary order, and an inconsistent comparer can make the sort misbehave. The product lists in the other tab and in the list component have the same flaw, one using `>=` and one using `<`, so I am fixing all four the same way.

The simplest correct comparer is DateTime.Parse(b.LastEarned).CompareTo(DateTime.Parse(a.LastEarned)). Swapping the operands gives newest first and returns 0 on ties. I am keeping the parse inside the comparer rather than parsing once into a key, since that behaviour stays the same. An unparseable value still throws and aborts the refresh, and I will update the comment so it no longer says the comparer never returns 0. List.Sort is unstable, so equal dates still have no guaranteed order, but the comparison itself is now valid. A test should check newest-first ordering and check that equal dates compare as 0 without an exception.